When an object's rn is empty, it is derived from its dn by taking the text after the last slash. That breaks for dns whose last segment contains a bracketed value with slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-p1]". The result is a wrong rn like "phys-p1]". Derived rns should match the true last segment, both when writing XML and when loading it.

Today both the writer and the loader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. That greedy pattern strips everything up to the very last slash, even one inside a bracketed part. So any relation or reference rn that embeds another dn in brackets gets cut in the middle. Splitting on '/' fails the same way, and a lazy match fails too by cutting at the first slash. What I need is the last slash at bracket depth zero. I'll use a .NET balancing-group pattern that pushes on '[', pops on ']', and accepts only a '/' where the stack is empty. I keep it as an inline Regex.Replace so the call sites keep their current shape.

Edge cases: a dn with no slash still has no match and stays whole, as before. Nested brackets should balance correctly. A stray unmatched bracket probably makes the match fall back to an earlier slash, and that needs a look. The same expression repeats across many classes, so every writer and loader fallback must change together. The comments saying "after the last slash" become slightly loose. Tests should cover plain dns, bracketed dns containing slashes, nested brackets, and dns with no slash, on both the write and read paths.